The database helper breaks whenever a column name is also an SQL keyword, such as "order", "group" or "index", or is otherwise not a plain identifier. Creating the table, inserting, updating or filtering on such a column produces malformed SQL and fails. Model classes should be able to name their fields freely, matching the server's data, without the persistence layer rejecting them. Every statement this class builds should treat column names strictly as names.

Right now the SQL text is built by plain concatenation of column names. In the CREATE TABLE loop, `schema.Name` goes in directly before the type and the PRIMARY KEY, AUTOINCREMENT and NOT NULL suffixes. The INSERT builder joins bare `column.Name` values, the UPDATE builder writes `column.Name = @param`, and `whereSql` puts the bare name before the operator from `Operators`. Any column whose name the SQL parser reads as a keyword makes the whole statement invalid, and the failure only shows up at run time when that model is first saved or queried.

The fix is to wrap each column name in double quotes, which is the standard way to quote an identifier, in all four places. Renaming the offending model fields would also work, but it would mean diverging from the names the data already uses and chasing every future clash. Quoting in the one class that builds SQL covers every model at once. The values are already bound through `parameter`, so only the identifiers need this. Table names are still concatenated bare. I'm leaving them alone for now, but that needs a look, and so does any other SQL building in the class, such as select column lists or ORDER BY, so that quoting stays consistent.

A test should define a schema with a keyword column name, for example "order", marked as primary key. It should then create the table, insert a row, update it, and read it back through a WHERE on that column, checking that each step succeeds and the values match.